The ten default school-leader accounts created in the user form have login names that don't match their display names: 校领导1 gets xlingd2 and 校领导10 gets xlingd11. The names should line up, one to ten. The form also has an exit button that does nothing when clicked, and it should close the form.

The loop runs i from 1 to 10 and sets newRow(1) to "xlingd" & i + 1, while newRow(2) gets "校领导" & i. So each login is one higher than its leader number. The existing comment even admits this. The fix is to use i directly, which gives xlingd1 through xlingd10, and to reword the comment. I keep the loop bounds as they are rather than shifting them to 0 to 9, because the display names already depend on i starting at 1. Databases that were already seeded probably still hold the old xlingd2 to xlingd11 names. That is worth a look, but it is separate from this fix.

The Butexit button has no Click handler. I add one that calls Me.Close(), the same as other forms do with their close buttons. A test should check that row k gets both xlingdk and 校领导k, and that clicking exit closes the form.